The Norwegian comments in the password-reset and unlock wizard code show garbled characters. "på" appears as "pÃ¥", which makes the comments hard to read. The text should show correctly as proper UTF-8 so the source reads cleanly in editors and diffs.

In toggleResetControls and toggleUnlockControls, the comment above the code says "samme posisjon pÃ¥ controlla". It means "same position on the controls": txtResetPin is placed at txtResetUser's Top and Left, and in the unlock case txtUnlockPin and cmdConfirmUnlock are lined up the same way. The "Ã¥" is the classic look of UTF-8 bytes for "å" read as Latin-1 or Windows-1252 and then saved again. So the file holds double-encoded text. The fix is to put the real "å" back in both comments and keep the file saved as UTF-8.

This touches only comments, so compiled behaviour stays the same and no test is needed beyond checking the build. I fix the text and do not rewrite the comments in English, so the author's wording stays. Other Norwegian comments or strings in the file may carry the same mojibake and still need a look. Any user-visible string literals with such characters would matter more than these comments.